The check for whether this machine is a client joined to someone else's lobby is written out separately in several places, each reading the same NetworkManager flags. One shared definition is wanted, so the places that make this decision cannot drift apart.

Resolve builds the joined-remote-client test inline. It null-guards NetworkManager.Singleton, then passes IsListening, ShutdownInProgress, IsClient and IsServer into HostSaveHandshakeState.IsJoinedRemoteClient. If that test passes and HostSaveIdentity.UsingLocalSave is false, it returns _appliedHostKey. Otherwise it falls back to the managed slot name taken from currentSaveFileName. The upgrade rules holder keeps a private copy of the same helper, and HostSaveIdentity already has a private IsJoinedRemoteClient(NetworkManager) that does exactly this.

I'll make the HostSaveIdentity helper internal, document it, and call it from Resolve and from PurchasesWaitingForHost. Then I'll delete the upgrade-side private copy. That keeps one definition. Moving the logic into HostSaveHandshakeState was the other option, but it takes plain booleans, probably so it stays testable without a NetworkManager, so it is better left as it is. The behavior should not change, including the null-singleton case. A test should confirm that Resolve still returns the host key only for a joined client without a local save.